The main window is too narrow for its menu bar. Not every top-level entry probably fits at the current width, so the last ones, such as the language menu, can be cut off or hard to reach. Every menu entry should be fully visible and clickable when the window opens.

Form1's designer code sets ClientSize to 860 by 140, and menuStrip_Main to 860 by 24 at the top-left. The menu strip holds a row of top-level entries ending with menu_Language. At 860 pixels the row probably no longer fits, so the trailing entries overflow or disappear. I could shorten the captions or let the strip overflow into a chevron. But the captions probably change with the selected language, and a hidden overflow entry is easy to miss. Giving the window more room is the simplest fix. I widen both the form and the strip to 940 and keep them equal so the strip still spans the client area. The height stays at 140, and the other controls keep their positions, so the extra space lands on the right.

A test should open the main window and click every menu entry in turn, ending with menu_Language. Each click should open its own window, and the Configuration and Service entries should differ in whether the battery group box is visible.